The main menu in the example scenes has its behaviour written directly into the scene builder as button lambdas: starting a new game, continuing from a save, and quitting. The game itself has no menu component that a real scene's buttons could point to as persistent listeners. Clicking a button twice can also start two fade-and-load transitions. I want the menu's behaviour to live in a game component with public actions for new game, continue and quit. Fade timings and scene names should be adjustable in the inspector, repeat clicks during a transition should be ignored, and the example menu should only wire its buttons to those actions.

Right now `MainMenu()` builds a canvas, a title text and three buttons, then attaches closures. New Game calls `ProgressManager.EnsureInstance().StartNewGame(GameScenes.Hub)`, sets the transition target, and starts `SceneFadeController.FadeOutAndLoadScene` into the loading scene on the button, using the builder constants `MenuFadeOut` and `MenuFadeIn`. Continue loads the save, gives up silently if there is no save or no last scene, sets the target with the spawn point id and, if one exists, the saved player position, then fades the same way. Quit calls `Application.Quit`. All of this is game logic that only exists in the builder, so a hand-authored scene has nothing to bind its buttons to.

I'm moving that logic into a `MainMenuController` MonoBehaviour with `StartNewGame`, `ContinueFromSave` and `QuitGame`. Its serialized fields hold the new-game scene, the loading scene and the fade durations, defaulting to 0.25 and 0.5 as the old constants did. The scene-name defaults are the strings "Hub" and "LoadingScene". They probably match `GameScenes.Hub` and `GameScenes.Loading`, but I still need to check that. The coroutine runs on the controller itself, not on a button. A `transitioning` flag makes later calls return early once a load is under way, which fixes the double-click case the closures allowed.

When Continue has no usable save, the menu now logs a warning and stays open instead of returning silently. The builder adds the controller to the canvas object, wires each button's `onClick` to one of its methods, and drops the two constants. It also stops adding the title text.

Tests should check three things. Calling new game twice starts only one transition, and the target is the new-game scene with an empty spawn id. Continue with no save leaves the menu active and sets no target. Continue with a save sets the spawn id, and sets the player position only when one was saved.